The magnet pickup decides on its own what happens when a player touches it. It ignores whether the current run's kit includes the magnet at all, and it pulls every experience orb itself instead of leaving that to the player's character. Its delayed drift step and its delayed despawn also keep waiting after the object has left the network. I want three things. The magnet should only be collected when the run's kit contains it. Collecting it should trigger the character's own magnet effect. A despawned pickup should do nothing further.

Today, on the server, OnTriggerEnter takes a GameplayPlayer from the parent of the touching collider. If nobody has picked the magnet up yet and that component is non-null, it sets hasBeenPickedUp and loops over ExperienceOrb.AllOrbs, calling SetAttractedBy(NetworkObjectId) and AttractTowards on the player's experienceOrbAttractor. It then fires the animator trigger and calls DespawnDelayedOnServerRpc. Both the extra TryMoveAlongRiver move 0.2 seconds after Awake and the Despawn one second later go through Invoke by method name. OnNetworkDespawn is empty, so nothing stops those delayed calls when the object despawns.

I will look the toucher up through IPlayer, which GameplayPlayer now implements, and gate collection on RunCore.Instance.KitContainsPickup(Pickup). The magnet effect itself moves to the character. I reach the player's CharacterConfigHandler, take its EffectControllerReference, and call StartMagnet on the MagnetController there. That controller finds its ExperienceOrbAttractor in its parents and attracts every orb. It does not call SetAttractedBy, so that part of the old behaviour goes away, and I should check whether anything relied on it. The trigger becomes the literal "Pickup", because Pickup now serves as the kit key.

For the delays I use coroutines built from CoroutineUtil.ExecuteAt against Time.time, not Invoke. They run on this behaviour, so StopAllCoroutines in OnNetworkDespawn cancels both the pending move and the pending despawn. DelayedUnityAction is also available, but it runs on a runner object of its own. Stopping coroutines here would not cancel it, so a despawned pickup could still act.

Tests should cover these cases:
- When the kit lacks the pickup, touching it leaves it in play.
- When the kit has it, orbs head to the touching player and the object despawns about a second later.
- A second touch after collection does nothing.
- Despawning before the delays run means neither TryMoveAlongRiver nor Despawn fires.